Running the directory watcher monitor on demand does nothing useful today. It should pick up changes to the configured directories, report the result it already tracks from file system events, and notify its observer like other monitors, so manual runs and scheduling behave consistently.

The directory watcher is event-driven. Its watchers write results into state, and it has no Execute override of its own, so a manual or scheduled run does not go through that state. The SNMP trap monitor is getting the same treatment: an Execute override that returns typeState.Result and calls observer.Complete. I want the watcher to follow that pattern. The one difference is that it first calls SynchronizeSubscriptions(null), so its watchers match the directories currently configured before it reads state.Result. I am not re-running a scan here, because the file system events already keep the result current.

I read the boolean argument the same way as the trap monitor. Any non-bool e counts as synchronous, and observer.Complete fires only when the call is synchronous and saveStateAndFireActions is set. Since state.Result now seems to be typed more generally, the explorer tree nodes cast it to BaseCollectionMonitorResult. A test should check that a directory added to the configuration gets watched after Execute, that the stored result is returned, and that Complete is not called for e == false.